Some public method names are misspelled, such as the string extension `IsAdderss` and the config accessor `GetFrist`. Callers have to type the typos, and the names are hard to find by search. The spellings should be corrected to `IsAddress` and `GetFirst` across the library and its tests.

The `StringExtension` method that validates an IP address, a port, or both is named `IsAdderss`, and `NativeConfig` exposes `GetFrist`. Their behaviour is fine. `IsAdderss` takes a `mode` argument, where 0 means IP plus port, 1 means IP only and 2 means port only. Only the names are wrong. I am doing a straight rename instead of adding correctly spelled aliases and marking the old names obsolete. The library is small and its tests are the main callers I know of, so a clean break is simpler than keeping dead names around. Other callers elsewhere in the project probably exist, though, so I still need to search for them.

In the foundation tests, every `IsAdderss` call needs updating. That covers the default mode on "127.0.0.1:8080" and "127.0.0.1", mode 1 on the .255 and .256 cases, and mode 2 on ":65535" and ":65536". The assertions should stay exactly the same, so the tests still pin the same boundaries and confirm that only the name changed. `NativeConfigTests` needs the same treatment for `GetFirst`.